Several test classes each keep their own small reflection helper for calling a form's private event handlers. Some classes instead spell out the full GetMethod/Invoke call inline every time. The helpers differ: one always passes no sender, one takes a sender plus a flag for methods that are not handlers, and one hard-codes the main window's type. This copying makes the tests harder to read and easy to get subtly wrong. I want one shared way for every test to fire a private handler, with an optional sender, and the tests' behaviour unchanged.

Today ResultsTests has a private Shared Click(name, sender, isHandler). It always looks the method up on EvriDor.frmSYDEDEX and invokes it on the My.Forms instance. When isHandler is True it passes sender and EventArgs.Empty; otherwise it passes Nothing. AnswersTests has its own Click(form, handler), which always passes Nothing as the sender, and its own Row helper for reading a grid row. FilterRunTests and WebJobsTests skip helpers altogether and repeat GetType(frmSYDEDEX).GetMethod(..., NonPublic Or Instance).Invoke(f, {sender, EventArgs.Empty}) at each call site. That is four variants of one idea.

I'll put a single CallHandler(form, handler, Optional sender = Nothing) in the Ui module, which every test class already reaches through Db. It looks the method up on form.GetType() and invokes it with sender and EventArgs.Empty. Making sender optional with a default of Nothing covers both existing styles. AnswersTests' calls keep passing no sender, and ResultsTests' BtnView_Results_Click call, which passed Nothing explicitly, becomes the two-argument form. Row moves into Ui beside it, so AnswersTests keeps calling it unqualified, and the System.Reflection imports can go from the test files that no longer need them.

The awkward case is ResultsTests' one call to Update_Check_numbers, the only one using isHandler = False. It is not an event handler, and I invoke it with Nothing as the argument list, so it probably takes no parameters. CallHandler always passes two arguments and would fail on it. I could carry the isHandler flag into the shared helper, but that puts a rarely used switch on every caller for one call site. I'd rather write that single reflection call out directly, typed against frmSYDEDEX as the other tests already do, and keep CallHandler about handlers only.

Changing the lookup from the fixed frmSYDEDEX type to form.GetType() also matters. With NonPublic Or Instance, GetMethod finds private methods declared on the runtime type itself. The forms used here come from My.Forms and are probably exactly their declared classes, so the lookup should resolve the same methods as before. If a form were ever a subclass, the lookup would miss private handlers on the base, so that is worth keeping in mind. In ResultsTests I pass the form explicitly to each call, whether that is f or My.MyProject.Forms.frmSYDEDEX.

There is no production code to change, so the test here is the suite itself. Every converted call must reach the same method with the same sender it had before: f.tabCheck_Results, f.btnCheck_Results_Start, f.btnViewResults, f.cmdUpdateDB, f.tabSetings, f.btnSelectResume, f.btnDefaults, f.btnCreate, f.Timer2, or Nothing where none was given. ResultsTests, AnswersTests, FilterRunTests and WebJobsTests should all pass as they did. I should also grep for any other test class with its own Click or Row helper, since a leftover private one would now clash with or shadow the shared one.